The developer-console commands and several client screens no longer build against the shared game-logic library. They still use old names for the recording, spectate, server-command and match-type values, and the library does not define those names any more. Until this is fixed, the dev console cannot start or stop debug recordings, start or stop spectate recordings, end a match, swap upgrades, start role select, or launch a local server. Please bring the client's references in line with the names the library defines now, so the project compiles and each console command asks the server for the right action.

Each dev console command builds a command object and sends it through `GameManager.GMInstance.networkManager.SendCommand`. Some commands send a typed command via `Pack()`, such as `DEBUGRecordingCommand` and `SpectateCommand`. Others wrap their payload in a generic `ServerCommand` with a `type`. The bodies are correct; the enum member names they pass are not. `DEBUGRecordingCommand.Type.Playback`, `Record` and `Stop` should be `StartPlayback`, `StartRecording` and `StopRecording`. `SpectateCommand.Type.StartRecord` and `EndRecord` should be `StartRecording` and `StopRecording`. `ServerCommand.Type.DEBUGEndGame`, `DEBUGSwapUpgrade` and `DEBUGServerSelectRoles` should be `EndMatch`, `DEBUGSwapUpgrades` and `DEBUGStartRoleSelect`. `MatchType.PracticeMatch` no longer exists.

The cause is drift between this client and the shared `GameLogic` definitions. The fix that fits is to follow the library's current names. Reintroducing aliases for the old names in the library would also make this compile, but it would leave two names per value and hide the drift again. The same drift shows up beyond the dev console. `GameManager` uses `MatchType.Skirmish`, `GameMode.Playing`, `Level.LoadingId`, `SkinSelectionID` and `GameModeId`. `CustomMatchUI` uses `Team.Color.Gold`/`Neutral`, `MatchType.Online` and `Player.Type.Human`. `CustomMatch_Options` uses `MatchType.Private` and `PetsVsUsers`. `NextLevel` picks a ranked overlay colour. All of these move to the current names together, because one file alone still leaves the build broken.

Most of these are clean renames with an obvious match. Local server start is the exception. `StartLocalServer` is currently called with `PracticeMatch`, and I plan to pass `MatchType.Unranked`, which matches what `GameManager` will use for `lastMatchType`. It is probably the closest current value, but I still need to confirm that the server treats an unranked local match the way the old practice mode was treated. The call targets 127.0.0.1 and then connects with `DirectConnectToServer` on port 5000, and that part stays as it is. `EndMatch` is similar: the old `DEBUG` prefix is gone from that type name, and I should check that the server still handles it as the same end-of-match request.

These values go over the network, so the member name is not the only thing that matters. If `Pack()` or the `ServerCommand` serializer writes the enum as an integer, client and server have to agree on the ordinals. Because both sides build against the same library, that should hold. Even so, it is worth checking that no enum was reordered, because a reorder would quietly send the wrong action and still compile. The swap-upgrade path carries a comment naming its wrapper type, so I will update it to `DEBUGSwapUpgrades` so it does not mislead readers.

Inside the dev console, the argument handling stays the same. Playback still sets `recordingName`, `startTick` and `endTick`. Recording still sets `recordSnapshotIntervals`. Spectate recording still sets `recordingPath`. Swap still parses `parameters[0]` into `Upgrade.Type` and logs the chosen upgrade. Only the type tags change. The level-id lookup in `GameManager` and the custom-match colour handling also change. The project has other files that use these enums, so a full build will show any references I have not yet fixed.

For tests, the most useful check is that each console entry point produces a packed command whose type is the expected current member. Playback should give `StartPlayback`, stopping a recording should give `StopRecording`, role select should give `DEBUGStartRoleSelect`, and so on. A round trip through pack and unpack should return the same value. A further test should fix what type local-server start passes, so that any later change to it is a deliberate choice.